In the main form's scale-option logic, the DPI factor is computed with a cast to double that the arithmetic does not need. It adds noise and suggests a conversion matters when it does not. Tidy it up without changing how the scale steps are chosen.

The code takes the screen's working-area height, creates a Graphics object and works out dpiFactor by dividing graphics.DpiY by 96.0. DpiY is probably a float. Dividing it by a double literal already promotes it to double, so the explicit cast does nothing. The factor comes out the same with or without it, and the extra conversion only makes the reader wonder whether some narrowing or truncation is being guarded against. Removing the cast is the whole change. I leave the rest of the method alone: lineHeights, the scaleItems array, the debug log of height and DpiY, and the logic that enables items first and then limits steps.

There are no edge cases, because the computed value is unchanged for every DPI. Nothing else needs to change. A test would only confirm that, at 96 DPI and at higher DPIs, the same scale items are enabled as before.